In the lobby's hero inventory, each slot only shows a hero's name. Clicking a slot can't tell which hero was picked, so the hero info window can't open for it. Slots left over beyond the hero count also stay visible. Each slot should carry its hero's key, and only the slots that hold heroes should show.

Right now the hero list loops over the keys in csMyHeros.herosList order. For each hero it finds the child named "Slot" plus the zero-padded index. It sets that slot's UILabel to the hero's name and appends the team mark when the hero is in the team being checked. Nothing on the slot records which hero it holds. Any slot from an earlier, longer list keeps showing its old label. The hero-select action needs the key on the clicked button, so it can choose the hero and open the info window. The team-in, team-out and sell buttons work from that selected hero, so they depend on it too.

I'll store keys[i] in the slot's csBtn.strParameter, next to the label. After the loop I'll hide the unused slots with a shared helper in csUtil that turns on only the first N "SlotNNN" children. The mail box and mission windows need the same setup, so a shared helper is better than inline hiding in each window. A test should click Slot002 in the hero list and check that the right hero gets selected. It should also check that no slot past the hero count stays active.